When today's scheduled time window has already ended, the next run time is set to the same weekday one week later. It should instead be the next configured weekday. Otherwise, schedules with several days a week skip every day between now and next week.

In the branch for a schedule whose window has already ended today, the code pushes `dt` forward by a fixed seven days. That is only right when a single weekday is configured. If `sortDayOfWeeks` holds, say, Monday and Wednesday and it is past Monday's window, the result should be Wednesday, not next Monday. The comment describes it as "next week", and I am changing that to "next configured day".

I want to use the sorted list already in hand. I take the first entry that is strictly greater than `now.DayOfWeek`. If none is greater, I wrap to `sortDayOfWeeks[0]` so the count reaches into next week. I work out the day offset as ((next − dt.DayOfWeek + 6) % 7) + 1. That always gives 1 to 7, never 0. With a single configured day equal to today, it still gives 7, so the old behaviour holds. I should check that `dt` lands on the same weekday as `now` here. If it does not, mixing the two in the offset would be wrong. Tests should cover these cases: several days with a later day this week, today being the last configured day (wrap-around), and a single configured day.